The receive and parse code for the serial CAN adapter hard-codes the frame layout as bare numbers: the 0xAA header byte, the 0x55 trailer byte and the 16-byte frame length. These appear in more than one analysis routine and in the loop that slices the received buffer. The parameter-send routine also has a flag called "all succeeded" that is actually set when a send throws, which makes its early return hard to read. I want the frame format to have one shared definition and the flag to say what it means, with no change in behaviour.

At the moment CanRIDDataAnalysis2 and the routine above it each check buf[0] == 0xAA and buf[15] == 0x55. The reader loop allocates a 16-byte buffer, copies Math.Min(16, remaining) bytes and only parses when exactly 16 were copied, then advances position by 16. The comment on the first analysis routine already explains the layout: header, a length/flag byte, ID bytes 3..6, data bytes 7..14 and the trailer at 15. Nothing ties these literals together, so a change to the frame size could easily update the buffer but not the stride, or one analysis method but not another. I will point all of them at shared constants on CanAdapter: FrameHeader, FrameEnd and FrameLength. The checks stay at index 15 because the comment documents that position, and tying the trailer index to the length is a separate decision.

The flag in the send routine starts false and is set to true inside the catch next to errorMessage. The code that follows returns when it is still false, so the name says the opposite of what it tracks. Renaming it to sendFailed makes "if (!sendFailed) return;" read correctly. I am deliberately not changing the logic. The initial value, the assignment in the catch, the break and the return condition all keep their truth values.

A test should pin down that parsing is unchanged. A buffer made of several well-formed 16-byte frames should parse frame by frame, and a frame with a wrong header or trailer should be ignored. A trailing partial frame shorter than the frame length should not be parsed. On the send side, a throwing write should still take the path past the early return with the error message set. The constants need values that match the literals they replace, and other places that build or check these frames probably deserve a look too.